In ParryCircle.Parry, the local boolean that records whether any enemy bullet was knocked out is named `flag`, which says nothing about its purpose. Give it a descriptive name so the cooldown and sound logic reads clearly, and keep the behaviour exactly as it is now.

Parry only acts when CT is at or below zero and radius is positive. It looks at the objects it hits, and for each one with a BulletMove component whose isPlayers is false, it deactivates that object and sets a local boolean. After the loop, that boolean decides whether the AudioManager singleton plays the parry clip and whether the cooldown starts. The comment there says the cooldown begins only when at least one enemy bullet was removed. The name `flag` hides that meaning, so a reader has to trace the loop to see what it guards.

Renaming it to `parried` makes the check read as its own meaning. It is purely a local rename: the type, the initial false value, where it is set, and the branch it controls all stay the same. Nothing outside the method can refer to a local, so no other code needs updating. There is no behaviour to test anew. An existing check that a parry with no enemy bullets in range plays no sound and starts no cooldown should still pass unchanged.